In the scan form, the invoice/ticket and PridaVan buttons do nothing. The invoice and ticket recognition-region buttons cannot mark a region. The "use zone recognition" checkbox is neither remembered nor restored. Users need to mark the region on a page once, keep it across sessions, and combine invoices with their tickets into saved PDFs.

Today this part of frmScan has a region "Invoices, tickets and PridaVan" that holds empty click handlers: btnInvTicketsCombineSave_Click, the PridaVan combine/recognize/save handlers, btnZoneRecognitionInvoices_Click, btnZoneRecognition_Click and cbInvoiceUseDigitsRecognition_CheckStateChanged. frmScan is partial, so I plan to move this whole area into its own partial-class file with real bodies, and drop the empty stubs here. If I kept them, the handlers would be defined twice.

The new file shares one routine between the two region buttons. The first click lays a ZoneControl over the page at 100% zoom, at the saved region if there is one and at a default spot otherwise. The second click reads the bounds back and saves them to globalSettings. With no pages loaded, the user gets a message. The checkbox writes InvoiceTicketsUseRegion, and the settings loader restores it. Here I also subscribe pageManager.ThumbnailLabelClick in the constructor; its handler probably lives in the new file. Tests should check that a region survives a round-trip through settings, and that a second click removes the zone.